LinkManager takes a link through its B (base64) and L query parameters and sends the browser on to it, whatever it points at, even another site. It should only follow links that stay within this application. For anything else it should show the normal encode/decode page.

Today, when QS_B is set, the page decodes it and splits off any "&W=" part into Session["ADDWHERE"]. QS_L gets the same handling, only without decoding. The rest is probably turned into a redirect. Nothing checks where that link goes. I'll add a check to both branches that returns early for non-local targets. The page then falls through and renders its form, and ADDWHERE is never set for a rejected link. Only the part before "&W=" is checked, because the W part is a filter and not the target.

A string-prefix test such as "starts with http" is fragile. Protocol-relative links and backslashes, which browsers treat as slashes, would get past it. So I'll resolve the link against Request.Url with Uri.TryCreate, after turning backslashes into forward slashes. Then I compare scheme, host and port through GetLeftPart(UriPartial.Authority). Relative paths like "Tabs3.aspx?..." resolve locally and still work.

The tests should pin down three cases. A URL-escaped local B link still reaches TAB=CUSTOMERS. An absolute external URL passed raw in L shows txtToEncode. The same external URL passed base64-encoded in B also shows txtToEncode.